The cluster prerequisite and database jobs set their descriptions through a partially qualified name of the shared globalization resources. That name can bind to the wrong thing, or fail to bind, as new namespaces and types are added. Each job should always show its intended localized description.

In CheckRoleInstallStatusJob the constructor sets Description from Shared.Globalization.Shared.DetermineThatTheServerRolesAreInTheCorrectInstallState. CreateDatabaseJob does the same with RunScriptsToCreateUpdateTheDatabase. Because we sit inside PelneRex.Resonance.ClusterShared.ClusterJobs.Prerequisites, the compiler searches for "Shared" from the innermost namespace outward. It stops at the first match. So any namespace or type called Shared nearer than PelneRex.Shared captures the lookup. Other assemblies now bring in more Shared-named things, such as the Plugins globalization Shared class and Web.Shared namespaces. Resolution therefore probably becomes wrong or ambiguous. I'll write the full global::PelneRex.Shared.Globalization.Shared path so nothing can capture it. A using alias would also work, but it still depends on what is in scope. Adding more usings would only add more candidates.

While I'm here, I'll drop the usings that look unused: ClusterConfiguration, Licensing, and the static import of GetClientListJob in the database helpers. I still need to check that nothing in those files depends on them. I should also search other jobs for the same partial Shared.Globalization pattern. A test should check that each job's Description equals the matching PelneRex.Shared resource string.